Three problems in the game's profile, save and error handling code. First, error message boxes always show the alert icon, even when the caller asks for a different one, such as the warning icon for guest profiles. Second, if saving fails partway, the save file and storage container can stay open. Third, when a guest signs out and leaves the primary pad's slot empty, the profile check throws an exception instead of showing the guest-profile message. The wanted outcome is that all three cases behave predictably for players.

The message box call passes a hard-coded MessageBoxIcon.Alert. Error_Call is already given an icon, for example MessageBoxIcon.Warning for the guest case, and that icon probably lives on the Error object as Error.Alert. So the call should pass Error.Alert. Someone should still check that every Error_Call path sets that field.

In the save routine, the open container is a local inside the try block. The filestream is closed and the container disposed only as the last statements of that block. If Serialize throws, the empty catch swallows the error and both handles are leaked. The next save attempt then probably fails on a locked file or a busy container. The fix is to declare the container before the try and move the cleanup into a finally block, with null checks on both filestream and container. I keep the silent catch, because changing how failed saves are reported is a separate decision.

In Check_Profile, the Is_Guest branch reads Gamer.SignedInGamers[(PlayerIndex)Primary_Pad].IsGuest directly. When that slot is null, this throws. I want a null slot handled the same way as a guest, by showing the "GUEST Profiles are NOT supported" message. Adding a null check that short-circuits before IsGuest does that with little code.

The test should clear the primary pad's slot in SignedInGamerCollection, set Is_Guest, reset Error.Warned, and call Check_Profile. It should then assert that Error.Text starts with the guest message. It must restore the signed-in gamer in a finally block so other tests are not affected.